When the game resumes from pause, the left and right side panels (panelDer and panelIzq) tween to the wrong resting position. The next pause should slide them in from the same spot as the pause panel's "in" position. Resuming should leave the side panels at posicionInPausa so the animation is consistent on the next pause.

In the branch that handles leaving pause, both side panels start a TweenTransform from posicionOutGUI with half of duracionAnimacionPausa. Right now their target is posicionOutPausa. That does not match where the test expects them to rest. The pause panel itself is asserted to sit at posicionInPausa after resuming, and the side panels should end up there too. Then the following pause starts them from that spot rather than from somewhere off to the side. The fix is to change both tween targets from posicionOutPausa to posicionInPausa. I keep the from value, the duration and the use of TweenTransform.Begin as they are.

I change both panels together so they stay symmetric. For the test, after resuming and letting the tween finish, I assert that PanelDer's position equals PosicionInPausa's. That goes next to the existing PanelPausa assertion and before the later wait. PanelIzq probably deserves the same check.